In the simulator, a sequential-muting pass of the BC pattern loses its muting when the object leaves and sensor A clears before sensor B. The sensors go D, C, B, A on, then D off, then A off, leaving the inputs at LHHL. Muting should stay on at that point, as it does on the device, so that simulated sequential-muting logic behaves like the real unit.

The sequential-muting state machine tests several sensor patterns in the branch that sets `sequentialMutingStatus = SequentialMutingStatus.BC_ON継続4`. Its condition accepts both HHHL (`hl1[0] && hl1[1] && hl2[0] && !hl2[1]`) and LHHL (`!hl1[0] && hl1[1] && hl2[0] && !hl2[1]`). HHHL is the pattern after D drops on the way out. LHHL comes one step later, when A clears. Treating LHHL as the same transition is probably what sends the pass into the wrong step, so `MutingOnFlag` ends up off. Limiting that branch to HHHL leaves LHHL to the handling that follows, which should keep muting on.

I pin the case down with a test. Input unit 0 is set to `PNP_Same`, and units 1 and 2 to `Muting_Same`, with `SpecialFlag` on. Control unit 0 is set to `SequentialMuting` with all three inputs enabled. The test turns on both curtain channels, then steps through D, C, B, A on, D off, A off, calling `simulate` after each input. Each call runs on `Task.Run` with a 5000 ms wait, so a state machine that fails to settle fails the test instead of hanging the run. At the end the test asserts `MutingOnFlag` is true. That needs `System.Threading.Tasks` in the test file.